The requirements-list code in the Mosel .NET wrapper uses names that mislead readers. The region label names the wrong base class, and the loop variable holding each requirement's name is called nthdso, as if it were a module. Rename them to say what they are, with no change in behaviour.

PopulateList starts from a zero cursor and calls XPRMgetnextreq until it returns zero. It keeps only the out-string, passes it to model.FindIdentifier and adds the result to the list. The type and info outputs are discarded. That string is a requirement name, but it is called nthdso, which suggests a DSO or module entry and was probably copied from the module-walking code. The region header says XPRMListBase Members, while the member it wraps overrides an XPRMObjectsList member. Both names mislead the next reader.

I'll rename the variable to reqName and fix the region label. The loop, the KeepAlive on model and the discarded outputs stay exactly as they are. Sibling list populators get the same naming cleanup. This is a pure rename, so existing tests that enumerate a model's requirements should still pass unchanged. Their order and their identifier lookups should match the current results.